Several helpers and a field in the chart rendering code have opaque names such as ibivo, ibiox and lmtil. This makes the drawing paths for titles, lighting toggles and legend boxes hard to read and maintain. They should have descriptive names, applied consistently at every call site across the rendering files, with no change in behaviour.

In this file the title drawing path calls ibivo with bounds, a centre anchor of 0.5/0.5, the title fill, angle and border settings. The lighting toggle sets SpecularEnable and Lighting and then calls ibiox with the negated flag. The legend path calls twwib on the lmtil field. These names say nothing about what the code does. From the arguments and callers, ibivo draws a rotated, bordered, filled rectangle. ibiox suppresses lighting from the current effect. lmtil holds the legend box layout calculator. I'll rename them to DrawRectFillRotatedBordered, SuppressLightningFromEffect and m_legendBoxLayoutCalculator, keeping the existing "Lightning" spelling so the name matches everywhere.

This is a pure rename, so argument order and the ZEnable state paired around the title draw stay as they are. Every other file that calls these members has to be updated in the same change. That includes the series, axis, label and pie renderers, which also pick up related renames like CreateRELightsList and HandleChartMessage. Otherwise the build breaks. Names like twwib stay untouched for now. A build plus the existing rendering tests should be enough to confirm nothing changed.